Two restore problems need fixing. First, restoring onto a target feed only remaps the feed and does not refresh the directory list first, so the restore can run against stale directory data. Second, a history bundle whose file is not in the expected format, or holds zero messages, is never marked as done. The same bundle is then picked again on every pass, and the import gets stuck on it. Bad bundles should be skipped once and the restore should move on.

The feed-mapping restore builds a phase array with only UpdateFeedMapping and passes it to RunPhases. I want the directory list refreshed before the mapping, so I'm putting an UpdateDirectoryList phase in front of it in the same array. That reuses the existing phase runner, so the cancellation and ordering behaviour stays as it is for the other phases. Since UpdateDirectoryList already exists and takes the same (ct, provider) shape, this is just one more delegate entry.

In the bundle import, a null slice or an empty Messages list currently logs and returns without setting Imported, and the comment says this on purpose. That means the selection logic keeps returning the same bundle. The fix mirrors how a bundle is probably marked after a good import. I set bundle.Imported to CommonUtils.CurrentTimeMillis() and persist it through MessageProcessor.ProcessActionAsync with storage.UpdateObject before returning, and I update the comment to match. A test should check that a null or zero-message bundle gets a non-zero Imported and is not offered again on the next call. Another should check that directory updating runs before feed mapping.